The Slack distributor still uploads files through Slack's old files.upload method, which Slack is retiring, so sending job output to a channel stops working. Uploads should go through Slack's current external upload flow and keep posting the step's message as the comment. The channel should be configured by its ID rather than its name.

Right now SlackDistributor rewinds each file's SourceStream and sends one multipart files.upload call with channels, initial_comment, filename and the file. The replacement takes three steps for each file. First, files.getUploadURLExternal is called with the filename and the byte length. Next, the raw bytes are posted to the returned upload_url. Last, files.completeUploadExternal is called with the file_id and title as a JSON array, plus channel_id and initial_comment. Because the length has to be known before the upload, I read the stream into bytes first. The Post helper has to return the parsed JSON so I can get upload_url and file_id, and it keeps its "ok": false check. The upload URL gets a plain status check.

completeUploadExternal takes a channel ID, not a "#name", so the native plugin test changes from "#finance" to "C0FINANCE". The SlackStandIn test double probably has to serve the three endpoints and assemble each Post from them. The test should still confirm that the channel, text, file name and content arrive intact. The preview override that follows in the test may also need to use an ID, which still needs a look.